This part of the CLS code is cluttered with casts that do nothing: integer literals cast to the type they already have, byte-cast zeros and small constants assigned to fields, and an int cast in front of a cursor coordinate before a division. They make the code harder to read and suggest type conversions, and even narrowing, that never happen, which misleads anyone checking the color-file loading, the rule-slot selection or the mouse-to-cell mapping. The casts should go, with the program's behaviour staying exactly the same.

Several spots in this file carry casts that the compiler would drop anyway. When the color entries "FW" plus an index are read, GetPPInt gets the default (int)0x73E1C562, and the result is compared against the same cast value. The comment explains that getting this default back marks a missing key, which sets alles_vorhanden to false. RRIndex is reset with (byte)0 in five places. The fallback rule "Leben2,3 Neue3" sets RRLeben and RRNeue to (byte)12 and (byte)8. The mouse mapping computes Vergleich from (int)CursorPos.X and (int)CursorPos.Y divided by ZPGr.

Each cast needs checking before it goes. The hex literal 0x73E1C562 is below 0x7FFFFFFF, so C# already types it as int. Dropping the cast leaves both the argument and the comparison as int-to-int, and the missing-key check works as before. Had the literal been above the int range it would be uint, and then the cast would matter. Here it does not. RRIndex is also assigned the int result of rand.Next(...) plus Schrw_Leben minus 1 with no cast, so it is probably int, and (byte)0 only widens back to int. It also wrongly hints that the field is a byte. RRLeben and RRNeue may well be bytes, but 12 and 8 are constants within byte range, so the implicit constant conversion covers them.

The cursor expression needs the most care. The cast binds tighter than the division, so the old code divided an int by ZPGr. The cast is a no-op only if CursorPos.X and Y are already int, which is probably the case with a Point. If CursorPos turned out to be a PointF, dropping the cast would turn this into float division, and the assignment to Vergleich.X would stop compiling. I will confirm the declared type of CursorPos. The compiler would catch a mismatch anyway, so no silent change can slip through. With ints, MausZellenPos and Vergleich still use the same mapping, so the comment's example still holds: mouse (37,20) gives cell (14,7).

I am not adding wrapper helpers or analyzer suppressions, and I am not changing field types so that the casts become "meaningful". Changing the types of RRIndex or RRLeben would ripple into RRLesen, RREingUmw and their ref parameters, which is well beyond a readability cleanup. The smallest faithful change is to delete the casts and leave every type and value as it is. The same kind of tidy-up probably runs through the neighbouring files too: reference comparisons written through object, float casts before multiplying by Zellen_d, and a short cast on a return value. Each of those needs the same check that the type really is unchanged. I will look at them separately rather than assume.

Edge cases are mostly about keeping the sentinel logic intact. Farbwert must still compare equal to the default when a key is absent. That holds because both sides are the same int literal. The RRIndex guard that rejects values below 0 or above 24 still resets to 0. The branch taken when no file exists at all still uses slot 0 of RRAdr.

For tests, the build itself is the main guard. I would also pin down a few behaviours. Loading a color file with one "FW" key missing should still report the file as incomplete. A bad rule string should still fall back to RRLeben 12 and RRNeue 8 and mark alle_okay as false. A random rule choice outside 0 to 24 should still land on index 0. The mouse-to-cell mapping should still produce the documented cell for a known ZPGr and MatrAusgNp.